Several web test classes each carry their own copies of the same small helpers: a unique-name maker (PublicForumTests even calls it by a different name), the alert and text-box value readers, the admin sign-in, and a routine that rewrites a seeded Web_Sys layout. The layout routine has already drifted: the home-page tests find the row by kind with team "A", while the news tests find it by subject with no team. The tests should share one set of these helpers so they stop drifting and each test file keeps only what is specific to it. What the tests check must stay the same.

Right now PublicSiteTests defines Unique, Alert, Value, Admin and its own SaveLayout. That SaveLayout opens App/Web/Sys/Adm/List.aspx and searches with ddl_Kind set to the kind code. It takes the first Post.aspx?mode=read&id= link, asserts the id is not empty, and posts the edit form with ddl_Team "A". Then it asserts the alert reads "成功：当前信息更新成功！". PublicNewsTests has a near twin. It searches all kinds (ddl_Kind "*", cbl_Limit$0 "%") by keyword, matches the link whose text is the subject, and reads the selected kind back from the edit page. It posts with an empty team. PublicForumTests has the same Alert and Admin and calls its unique maker Uniq.

The cause is plain copy-and-paste. Each class grew its own helpers, and the two layout writers now differ in how they find the row and which team they post. A fix to one will not reach the other. I am moving the common pieces into one static class, Helpers, which each test class takes in with `using static Web.Tests.Helpers;`. Call sites then keep their short names, Unique, Alert, Value and Admin, without a class prefix. That is why I am using static imports and not a base class: the test classes stay independent, and nothing forces an inheritance chain on xUnit fixtures. The forum tests move from Uniq to Unique so that one name is used everywhere.

For SaveLayout I will not pick one of the two lookups and drop the other. The shared version finds the row by its subject by default, and a byKind switch keeps the search-by-kind-code path this file relies on. The team becomes a parameter, because this file posts "A" and the news tests post "". In this file every call now passes "A" and byKind: true, for kinds 0003, 00030001 and 00010001. That should reproduce exactly what the local helper did. AddKind and PostNews stay local, since only this class uses them in this form.

There are edge cases I have to keep. The by-kind path must still fail loudly when no row is found, as the old NotEqual("", id) check did, and not post to an edit URL with an empty id. The by-subject path matches link text, so subjects like "首页" must be unique enough among seeded rows. Value depends on the value attribute coming before name in the markup, and all the moved copies share that assumption. The shared helper must also keep the success-alert assertion, so a failed save does not go by silently.

Other files change too. PublicNewsTests drops its Unique, Value, Alert, Admin and SaveLayout and keeps its own Text and Png. PublicForumTests drops Alert and Admin and renames its Uniq calls. Any other test class with the same copies probably wants the same treatment, and I should check each for local definitions that would clash or go ambiguous with the static import.

There is nothing new to test here; the existing tests are the check. TheHomePageShowsItsLayoutWithANewsWidgetAndTheMobileLayoutWhenAsked must still show the desktop layout with the news widget listing the subject. It must still switch to the mobile layout and title on ?m=1 and back on ?m=0. The news and forum tests must also pass unchanged, which shows that both SaveLayout lookups and the renamed helpers behave as before.